The shift telemetry has no record of work orders. We want to know, for every shift, which work orders the player finished and which were still open when the shift ended, with each one's status, so designers can see how far players get. Orders left unfinished at the end of a shift should be marked as failed and not show their last in-progress status.

Today this logger class has a toggle for logging and senders such as SendPlayerUpgrades that build a dictionary of fields and pass it to Log, but it keeps nothing about work orders. I'll keep a per-shift map from work order name to status string, with a setter other code calls as orders change. At shift end, a separate pass overwrites every entry whose status is not ShiftTelemetryLogger.kWorkOrderCompleteStatus with a failure status the caller supplies, so the logger doesn't have to know why the shift ended. I iterate over a copy of the keys because writing to a Dictionary while enumerating it throws.

Sending copies the map into a Dictionary<string, object> to fit Log, logs it as "Work_Orders", then clears the map so the next shift starts empty. That is simpler than tying the reset to game-state events. The kWorkOrderCompleteStatus constant still has to exist on the class, and the shift-end code still has to call these methods in order. Tests should cover: completed orders survive the failure pass, others take the failure status, sending an empty map still logs, and the map is empty after sending.